Under Mono, the filter grid loses the user's work in two cases. First, if you type or pick a value in a condition cell and then click straight on Wykonaj (or anywhere outside the grid), the value is not committed. The search runs without it, whereas on .NET leaving the grid commits the edit. Second, opening a Kolumna combo and leaving it with nothing chosen breaks the edit handling instead of simply leaving the line as it was. Both cases should behave as they do on .NET, so the filter the user sees is the filter that runs.

The grid is set up under the PodMono check. It already carries workarounds for Mono: a blank trailing line instead of the grid's own new row, and a DataError handler. Mono's combo cells hand back the shown Header instead of the Kolumna object. So DataGridView1_DataError looks up the Kolumna with that Header, sets it on the bound WarunekLinia (Kolumna or LacznikX, depending on the column), cancels the edit, and calls DataGridView1_CellEndEdit itself. What the grid lacks is any handling of focus leaving it. Under Mono the pending edit simply stays uncommitted, so a button like Wykonaj reads the old values.

The cleanest fix is to end the edit when the grid's Leave fires, by calling dataGridView1.EndEdit(). I considered doing it inside the Wykonaj click handler. That only covers one caller, though, and Leave is the general point where .NET commits anyway. On .NET the call should be harmless because the edit is already committed there. I'll also extend the PodMono summary so the Mono quirk is documented alongside the others.

EndEdit on leaving can route through DataError, and so can any commit of an empty combo. In the current handler, `wybrana == null` returns early. That leaves ThrowException as it is, so the exception goes through the default path instead of being swallowed. The handler should instead bail out only when the column list or the bound line is missing. When nothing matches, it should still suppress the exception and cancel the edit, but leave the line untouched and skip the CellEndEdit call. That call would otherwise act as if a value had been chosen, for example by adding a fresh blank line at the end of Warunek. When a match exists, the behaviour stays as it is now: set the property, cancel, then call CellEndEdit. I'll note the empty-combo case in the handler's summary.

A test should pin down several cases. Editing a cell and then moving focus to another control, such as the Wykonaj button, leaves the bound WarunekLinia holding the edited value. Committing a Kolumna combo with no selection raises no exception, leaves Kolumna or LacznikX unchanged, and adds no extra line. Choosing a real Header still sets the matching Kolumna. The Mono-specific paths probably can only be exercised under Mono, so those assertions may need to be conditional on the runtime.